Parsing a cell text such as "#DIV/0!", "#N/A" or "#VALUE!" gives back a shared error value held as a static member of ErrorTypeMethods. The code that parses cell text should get its error value from the ErrorType enum member for that error, with the same result as now. That keeps error values tied to the ErrorType enum and lets the separate static members go away.

Right now the parsing branch first tries bool.TryParse. It then compares val case-insensitively against the seven Excel error strings using StringUtils.EqualsI. On a match it returns a static member such as ErrorTypeMethods.Div0, and if nothing matches it falls back to returning val unchanged. A near-identical ladder lives in another file, so both have to change together. I am replacing each static reference with the matching ErrorType member followed by ToErrorWrapper(). That avoids carrying two parallel representations of the same errors. I keep each string-to-error mapping exactly as it is and touch none of the comparisons.

One thing still needs a look: whether ToErrorWrapper() gives back a cached instance or a new object each time. If any caller compares error results by reference, a new object could change behaviour. Other callers of the old ErrorTypeMethods members probably exist and also need a look. Tests should check that each of the seven strings, in any letter case, parses to the right error type. They should also check that "true" still parses to a bool and that unknown text comes back as the original string.